When an owned form's position is saved or restored while its owner is maximized or minimized, the offset is measured from the owner's current Location. That makes the stored relative position wrong. Owned forms should keep a stable offset from the owner's normal position whatever the owner's window state.

Right now the code computes the owned form's offset as form.Location minus owner.Location. That offset seeds the StickyPoint keyed "relative " + id. It then reapplies the stored value by adding owner.Location again. When the owner is maximized, its Location is the screen corner. When it is minimized, Location is a far-off placeholder. Either way the default offset is computed wrongly, and the restored form is placed relative to that wrong point. I'll read the owner's reference point from RestoreBounds.Location whenever WindowState is not Normal, and use owner.Location only in the Normal state. The same value is then used both to compute the default and to apply the stored offset, so the two stay consistent.

Forms without an owner don't go through this path, so they are unaffected. I should still check whether the code that saves the offset on close makes the same assumption. A test should pin down that an owned form opened while its owner is maximized lands at the same offset from the owner's restore bounds as it does when the owner is normal.